The project no longer builds because Module1 is a partial class spread over several files, and more than one of those files declares initializer methods with the same name and no parameters: InitSqrt2_10, InitSqrt3_11, InitInvSqrt2_10 and others. Each one sets different static fields, so they are not true duplicates, but the compiler treats them as one member defined twice. The colliding initializers should get distinct names, with every call site still running the same logic in the same order, so the class compiles and its constants come out unchanged.

In this file, Module1 holds a long run of small static initializers. InitSqrtN_k assigns System.Math.Sqrt(2) or Sqrt(3) to a field. InitInvSqrt2_k stores a reciprocal, such as xqe = 1.0 / xqg. InitPerMinuteA_6 and InitPerMinuteB_6 scale xwc by 0.016666666666666666. Another part of the same partial class uses the same scheme: InitSqrt2_10 through InitSqrt2_16 there set zld, zmr and so on. Names like InitSqrt2_10, InitSqrt3_10, InitInvSqrt2_10, InitSqrt2_11 and the rest therefore exist in both files with identical signatures. A partial class cannot have that, so the build fails on duplicate members.

The cause is that the numeric suffix was only ever unique within a single file. I want a rule that keeps names unique across the whole class without anyone having to keep a count in their head. I'll add a per-file tag: _26 for every colliding initializer here and _27 for those in the other file. Merging the pairs is not an option, because the bodies write different fields (yej here, zld there). Moving them into separate classes would break the direct access to Module1's static fields that these methods depend on. Renaming is the smallest change that keeps behavior the same.

I am only renaming the families that collide or are at risk of colliding: the Sqrt2, Sqrt3 and InvSqrt2 initializers, plus the PerMinuteA and PerMinuteB pair for index 6. Methods such as InitPerMinuteB_1, InitSingleD_3, InitSingleD_9 and InitCopy_6 keep their names. Before I commit to that, I need to check that none of them clash with another file as well. While I am in the header, I will also drop the QuindoStd, QuindoStd8 and Ws using directives. This file probably doesn't need them, and they may add ambiguity. I need to confirm that nothing in the rest of this file resolves through those namespaces before removing them. CyveRio, Apl, DBs and OCAS stay.

Order matters here. The comment on InitInvSqrt2_1 warns that the divisor must already be set, or the result becomes infinity. InitInvSqrt2_2 likewise depends on xoe being set first. Renaming doesn't alter any method body, but every caller has to be updated one-for-one, and the sequence in the startup routine has to stay the same. The Sqrt2 call must still come before its InvSqrt2 call. The place where these initializers are invoked, probably one or more startup routines in other files, still needs a look so that each old name maps to the right new suffix. Calling a _27 method where a _26 one belongs would compile without complaint and silently initialize the wrong field.

The other files carrying Module1 parts also need checking for the same pattern. If a third file defines InitSqrt2_12 or similar, it will need its own tag. After the renames, a full-project build should come up with no duplicate-member errors and no unresolved names.

For tests, the build succeeding is the first check. Beyond that, I would like a check that after initialization, fields like xqg and yej equal Math.Sqrt(2), xpy and yck equal Math.Sqrt(3), each reciprocal field such as xqe and yeh equals 1.0 divided by its partner, and none of them is zero or infinity. That last check is what would catch a call site that now runs out of order or points at the wrong file's initializer.